When the slot machine's bundle model fails partway through building, the builder logs the error and falls back to the primitive machine. The partly instantiated prefab is left in the scene, though. So a broken model stands in the same spot as the working fallback. Only one machine should remain at each position.

Right now BuildFromPrefab instantiates the prefab into a local root and then keeps configuring it: it sets the name and applies the layer recursively, and it probably does more setup after that. If any of those steps throws, the catch in the caller only logs the error through SlotLog.Error and drops through to the primitive fallback. The caller never gets a reference to the instantiated GameObject, so nothing removes it.

I'll give BuildFromPrefab an out parameter that receives root as soon as Instantiate returns. The caller declares halfBuilt as null before the try and destroys it in the catch if it is set. If the exception happens before or inside Instantiate, halfBuilt stays null and nothing is destroyed. I prefer this to wrapping the whole body of BuildFromPrefab in its own try/catch and rethrowing, because it keeps the cleanup next to the fallback decision. A test should force an exception after instantiation and check that only the fallback object remains at the position.